When a carnivore stands on a field that also holds a berry bush, the attack is one of several options behind the "More" button. If the selected animal is too weak to attack, selecting and then deselecting it can leave a task button in the scene with no parent. No stray buttons should remain, and attacking must still work once the animal is strong enough.

The fight test currently puts a carnivore on Field_17_15 with nothing else there. That leaves one case untested: a field with several possible actions, where the attack sits behind More, and the animal lacks the strength for some of them. My guess is that a button gets made for an option that is then left out. It stays as an unparented ButtonTask at the root and survives the deselect. The cleanup probably only removes buttons that are attached under a field. I still need to check exactly where the buttons for the More options are created and how they are dropped.

In the test, I switch Field_17_15 to a BerryBushGrass before MeetCarnivore is called. With Adam at strength 2, I click him twice with frames in between, then assert that no ButtonTask has a null transform parent. After that, setting strength to 3 and running "task AttackEnvironment Field_17_15" has to keep working. That shows the fix removes only the leftover button, and the real attack option is still offered behind More.